The configuration models still use the old ObbeNo namespaces and import the migration core from MelveVia.Migrate. The products are being renamed to PoweredBy and mireza. Every model, this Google import advanced options file included, has to compile against the renamed namespaces, or the build breaks once they are gone.

This file declares ObbeNo.Domain.ConfigurationModels.Domain. It imports ObbeNo.Domain.Attributes, ObbeNo.Domain.ZenroVoApi.Attributes, ObbeNo.Localization.Attributes and MelveVia.Migrate.Migration.Core. The rename moves those to PoweredBy.* and the core to mireza.Migration.Core, so these usings point at namespaces that are being retired. The fix is a direct rename: swap the prefixes in the usings and in the namespace declaration. The class body and its nullable option properties with their attributes stay as they are. I'm keeping the block-scoped namespace, not converting it to file-scoped like some sibling files, because that would widen the change for no gain.

The same swap is needed in every other configuration model, including the Connections and Domain sub-namespaces and the files that pull in MelveVia.Migrate.Common, which becomes mireza.Common. Anything that refers to these types by fully qualified name, such as serializers or reflection lookups, probably needs a check too. A build with no unresolved namespaces is the main test. A check that attribute-driven labels still resolve under the new namespace would pin down the rest.